Nothing in the test suite checks what happens when the automatic push of food sales lists into downstream bills fails, for example because no default conversion rule exists. I want a test with two food sales lists from different shop days, so they are pushed in separate groups. It should confirm that each failure reason is written to the matching source-bill log and that a platform message naming each bill number is sent. Without it, a regression could drop the failure reason, attach it only to one group, or stop users being told.

The flow under test has two steps. `MatCustLogHelper.SaveSourceBillStatus(ctx, bills)` records log rows for the source food sales bills. `MatCustHelper.AutoCreateBill(ctx, bills, logs)` then pushes the bills and should report any failure back onto those logs and to the user. The comment I am adding states the grouping assumption: bills from different `ShopDay`s are pushed in separate groups. I still need to check that `AutoCreateBill` actually groups this way. When no default conversion rule exists, the failure text should be "不存在默认转换规则!". The part that most needs pinning down is that the text reaches every log row in every group, not just the first group or the last one processed.

I use two bills, 900001/XSQD9001 and 900002/XSQD9002, with the same org and bill type but consecutive shop days. That makes two groups, each of which fails. A single bill could not tell per-group handling apart from whole-batch handling. The context comes from a `matcust_log.sql` script through `Ctx(...)`. I need to confirm that script sets up `T_SP_MATCUSTLOG` and has no default conversion rule; if it does not exist yet, it has to be written.

The test makes two assertions. First, it reads `FMESSAGE` from `T_SP_MATCUSTLOG` ordered by `FSOURCEBILLID` and expects both rows to hold the failure text. Second, it checks `Kingdee.BOS.Host.PlatformMessageService.Sent` for the two user messages "食品销售清单【XSQD9001】下推失败，不存在默认转换规则!" and the matching one for XSQD9002, in that order. Because the log texts are identical, the message assertion is what shows each bill is reported by its own number. I filter messages on "XSQD900" so that unrelated messages from the fixture do not break the test. The expected order probably follows the group order, and I should check that it is deterministic.